In the CSV loader of DataTable, the local variable that holds the current line's cells is named with a doubled word, so every read of a cell goes through the awkward name csvCsvRowData. It reads like a typo and makes the long type-dispatch block harder to scan and review. I want that variable renamed to a plain, accurate name throughout the row-parsing loop. Parsing results, error messages, skipped-line behaviour and the set of supported field types must all stay exactly the same. This is a readability cleanup only.

The loader walks the rows of the CSV, starting at index 1, and for each one takes the list of cell strings into a local called csvCsvRowData. It then loops j over that list and, based on the field's type, parses the cell into int, uint, long, ulong, float, double, string, enums, nullable enums, string and enum arrays, List<float>, List<int>, int[], Vector2, bool or Color. The name of that local repeats "Csv", which reads like a stutter. The variable is nothing more than the current line's row data, and it appears in nearly every branch. It shows up in type checks such as csvCsvRowData[j].Length > 0, in the TryParse calls, in the decimal-truncation Split('.') fallback, and in every FormatError message.

The fix is a pure rename to csvRowData. I considered doing more while I am in here, such as caching csvRowData[j] in a local cell variable, since the same indexer repeats many times per branch. That would change the shape of every branch and make the review much larger. It also raises questions about whether each branch should see the same value, and with a List that is only a question of reading the code, not of behaviour. Keeping the change to a single identifier means a reviewer only has to confirm that each occurrence maps one-to-one. I also leave the odd wording in the enum fallback error, "and not Fallback was defined", untouched, because changing message text is a separate decision.

To do it correctly I have to catch every occurrence. That means the declaration and the loop bound j < csvRowData.Count. It also means the nullable guards for int?, uint?, long?, ulong?, float?, double?, bool? and Color?, and the Enum.IsDefined and Enum.Parse calls for both the plain and the nullable enum paths. The Split calls for the array, list and Vector2 branches count too, as do the equality comparisons in the bool branch and the hex TryParse for Color. Any occurrence I miss would simply fail to compile, so the compiler acts as a backstop. I should still check that no other identifier named csvRowData already exists in that scope, because that would cause a shadowing or redeclaration error. The outer collection is csvRows, which is distinct, so this looks fine.

There are no edge cases in behaviour, because semantics do not move. Empty cells still leave nullable numeric, bool and Color fields null. A plain long still stores 0 for an empty cell, and the nullable enum path still rejects an empty cell. "12.75" still truncates to 12 for int. List<int> still drops empty entries while int[] and List<float> keep them and fail. FormatException messages still embed the raw cell text and the line number i+1.

Nothing outside this method needs to change, since the variable is local. Probably nothing else in the project refers to it by name, but a quick search for the old spelling in comments or docs is worth doing.

For tests, existing loader tests should pass unchanged. If coverage is thin, a small fixture is worth adding. It should exercise a few representative types, such as a truncated int, an empty nullable, a List<int> with an empty entry, a bad bool, and an undefined enum. The test should assert the parsed values and that bad lines are dropped with the same error text, which pins down that the rename altered nothing.